The account consolidated balance history mapping calls the currency-decimals helper differently from other mappers, passing the calling type (ACCTSTMT) as an extra first argument. The helper should be called the same way everywhere, with just the currency list and the currency code. Amount formatting by currency decimals must stay unchanged.

When ACCOUNTCURRENCY is present, this mapper looks up the decimal count with m_GetCurrencynbDec(typeof(ACCTSTMT), l_lstCcy, currency). It then uses that count to build the "N{n}" format for BALANCE and VARIATION under the given culture. Other mappers already call m_GetCurrencynbDec(l_lstCcy, currency) with no type argument. The OPESTMT mapper is being moved to that form too, so the type-taking overload is probably on its way out. This call site then has to change with it, or it stops compiling. Passing the type seems to add nothing here, because the lookup depends only on the currency list and the code.

I am changing only the argument list and leaving the null/DBNull guard, the (string) cast and the formatting as they are. I should still check that the two-argument form returns the same short for a given currency as the typed one did. A test should confirm that a currency with 2 decimals formats BALANCE and VARIATION as "N2", and that a different decimal count is honoured. I should also search for other callers that still pass a type.